When the admin picks a different item in the file system view, the archive file selected before keeps sending rename notifications to the view model. Only the currently selected archive file should report renames, so stale selections stop affecting the view.

Right now the unsubscribe of ArchiveFile_NameChangeEvent runs only in the folder branch, and it runs after ArchiveFile has already been set to _NewArchiveFile. It detaches from the new target and never from the old one. The previous file stays subscribed and keeps calling into the view model when it is renamed. When a plain FileModel is selected, nothing is detached at all. The comment about detaching with a fresh delegate instance is correct, because removal matches on target and method, so the mechanism is fine. Only the timing and the object are wrong.

I want to detach from the current ArchiveFile once, before the type check, so both branches drop the old subscription before the new target is taken. I need a null guard for the first selection. Whatever subscribes the new target, probably in the file branch, still needs a check that it attaches after this step. A test should rename the previously selected file after a switch and confirm the handler no longer fires. It should also cover a switch from a file selection to a folder selection.